The check for pending data to send ignores lockout records. If a device has only unsent LOTOs, LOTO lockouts or unit sequences, it reports that nothing is pending. Those records then may never get synced or flagged. They should count as pending.

The method builds a payload with GetDadosParaEnvio and returns false when every collection in a fixed set is null. That set is Caracterizacoes, the SELSAVIO collections, Tarefas and the WCM collections. LOTOs, LOTOBloqueios and SequenciasUnidades are left out, and the comment says so. So a payload holding only lockout data still counts as "nothing pending". That is the bug. I'm adding those three null checks to the same condition. That is simpler than building a more general check over every property, and it keeps Detalhes deliberately excluded. I'll shorten the comment so it names only Detalhes.

Edge cases: the check tests only for null, not for empty. If GetDadosParaEnvio returns empty lists instead of null for these new properties, the method would always report pending. I still need to confirm it sets them to null when there is nothing to send. A test should cover a payload with only LOTOBloqueios pending and expect true. A second test with only Detalhes pending should still expect false.